Creating a priority point currently means casting the usage threshold to sbyte at every call site, including the seeded default and the tests. Callers should be able to pass a plain integer percentage, and DeterminePriority should compare thresholds against Usage directly, without the round trip through double.

Today the constructor seeds PriorityPoints with a zero-usage Normal point built from an explicit (sbyte)0. The tests do the same with (sbyte)10 and (sbyte)30. DeterminePriority copies each point's Usage into a double local named smallestandfurthest, which is an unclear name, and compares that local with Usage. The first point also matches when usage is below its threshold. The casts are there only because PriorityPoint takes a narrow type. Since the tests drop their casts too, PriorityPoint's usage type is probably being widened elsewhere. I still need to check that PriorityPoint's constructor and field really accept an int.

Here I drop the cast on the seeded point and compare pp.Usage with Usage directly. That keeps the same <= and > logic and the same special case for ipp == 0. I would not keep the double local: with a wider integer threshold, the usual numeric promotion against Usage should give the same result. That is worth confirming against Usage's actual type. Tests should pin down that a below-threshold usage still picks the first point's priority, that a value exactly at a threshold selects that point, and that the seeded point still yields Normal at zero usage.